Two test suites each answer the open-file dialog (the one reached from FilePath's Change File) with their own code. The import-sales tests use one approach and the shipping tests another. I want a single shared step that any test can use to pick a file, so the two don't drift apart.

Today IMPSALETests answers "DialogForm" by reading the private "owner" field off the form to get the FileDialog. It then uses reflection on FileDialog's private "fileNameComboBox" and "openSaveButton" fields to type the path and click Open. ChooseShippingFile in ShippingSteps does the same job another way. It walks every control with a recursive AllControls helper, takes the first plain ComboBox with empty text and the first Button whose text is "Open", and does the typing and clicking inside a BeginInvoke. That heuristic depends on control order, empty text and the English "Open" caption. The reflection route goes straight to the named fields of the dialog, which is why I keep it.

I'll put an OpenFile(file) answer into ReportSteps next to the other shared dialog answers, and add an Imports for System.Reflection there. Both callers will switch to it. I then drop the Reflection import in the IMPSALE test file and the now-unused AllControls helper. The shipping path will no longer defer through BeginInvoke, so the shipping tests need a run to confirm they still load the chosen file. The import-sales tests should still pick up the file and reach FilterImportSales.